The tax expression builder carries explicit casts to the expression-tree type on the default rate-based lambdas, both for the forward tax and for the inverse (tax-included) calculation. These casts are redundant, clutter the code and trigger redundant-cast warnings. The code should be tidied so it reads cleanly, with tax results unchanged.

When a definition has no custom formula, both the forward and inverse builders return a lambda from one branch of a conditional. The other branch is the result of DynamicExpressionParser.ParseLambda<decimal, decimal>, which is probably already an Expression<Func<decimal, decimal>>. So the conditional already has that type, and the lambda converts to it without help. The cast in front of each lambda adds nothing. I want to drop both casts and keep the lambda bodies as they are: multiply by TaxRate, or amount * TaxRate / (1 + TaxRate) for the inverse, rounded to two places away from zero unless precise is set.

The risk to check is that the compiler still treats each lambda as an expression tree, not as a delegate through a natural function type. It should, because the other branch fixes the type, but a build has to confirm it. Tests should cover the default path: 0.125 rounds to 0.13, 120 at rate 0.2 gives 20 inverse, and the precise flag skips rounding. They should also check that a custom Expression or InverseExpression is still parsed and used. Similar cleanups elsewhere probably need the same checks.